The AudioReverbFilter getter and setter blocks carry a leftover `hasValue` flag that is always true and is compared against the null check. That makes a simple guard harder to read. The flag should go, and no block's behaviour should change.

In `In()`, the input is cast with `as UnityEngine.AudioReverbFilter`. When the result is null, the code reports an error, fires the "Error" trigger and returns. After that point the value cannot be null. The next guard is `hasValue == (AudioReverbFilterTemp != null)`, and `hasValue` is a local set to true and never reassigned, so the comparison adds nothing. It reads as if there were a second state to handle, and there is none.

I considered dropping the second `if` entirely, since the early return already covers null. I'm keeping it as a plain `AudioReverbFilterTemp != null` check instead. That keeps each edit small and the same across the generated-looking blocks, and leaves the body's indentation untouched. The same edit has to go into every sibling AudioReverbFilter block, getters (hfReference, density, roomLF and others) and setters (lFReference, roomLF, reflectionsDelay) alike. Setters still unbox with `(float)`, which I'm leaving as it is. A test should confirm that a valid filter still writes the output and fires the default trigger, and that a null or wrong-typed input still takes the Error path.